The serializer's control model has renamed several members. The "DLL" properties now use "Dll" casing. The "no requirement" value of the requirement enums is now called None. Several control types have new names, and the drawing-mode fallback value is now called Line. The designer's control view-model still uses the old names, so the designer no longer builds against the serializer. Update the view-model to the new names while keeping its behaviour intact: requirement detection, the property grid's serialize and reset rules, icon visibility per control type, and cursor library path handling.

The view-model wraps a serializer control held in XmlAsControl. It exposes CursorDLL as a property-grid string. The getter returns the stored relative path. The setter stores the result of GetRelativePath(value, ".dll") and raises the change event. The requirement properties compare against a "Default" member of BoolEnum, FrontWindowEnum and RequiresEnum. The ShouldSerialize and Reset pairs for RequiresEditable, RequiresMappable, RequiresSelection, RequiresReadOnly and RequiresFrontWindow also use that member. RequiresWritable inverts RequiresReadOnly, and anything that is not True or False maps back to the default. The draw-mode getter falls back to CustomLine when reading the value throws. The icon appearance rules hide LargeIconName and SmallIconName for the Gallery type.

None of those member names exist in the serializer any more. The cause is only the upstream rename. There is no logic fault here, so my job is to follow the new names without changing meaning. The public view-model property names, such as CursorDLL, stay as they are. The property grid and any bindings refer to them by name, and the lambda passed to RaisePropertyChanged still points at CursorDLL. Only the accesses to XmlAsControl switch to CursorDll. The sibling view-model that handles IconDll gets the same treatment.

For the requirement enums, the "no requirement" value is now None in all three enums. I replace every Default comparison and assignment with None. That keeps the aggregate requirement check, which also covers XmlAsControl.Requires, and all the ShouldSerialize and Reset helpers consistent with each other. A fresh control must still report no requirements. A null or empty RequiresTable still counts as none, because that check uses String.IsNullOrEmpty and does not change. In RequiresWritable, the fall-through branch in both the getter and the setter must yield None. Otherwise an unset read-only flag would come back as a spurious requirement.

Two spots need judgement rather than a straight rename. The draw-mode fallback used CustomLine, and the serializer's matching value is now Line. I treat that as the same fallback under its new name, but I should confirm it against the serializer's enum before relying on it. The old Gallery type is harder. In the child factory, the type that builds a plain button becomes GalleryItem. In the icon rules, though, the exclusion concerns the gallery control itself. The comments say LargeIconName and SmallIconName exclude Gallery, and the gallery control carries its own image container. So here I map the exclusion to GalleryControl. That is a real choice, and I want to check it against how the serializer mapped the old value. If it turns out wrong, gallery items would hide their icons or gallery controls would show icon fields they should not.

Elsewhere, the factory's switch moves to the new type names: DropDownButton, DropDownMenuGroup, RibbonMenuItem, ContextMenuItem, the separator types, RibbonButtonPanel and RibbonSeparator. The using directive there becomes a static import, because Control is a class, not a namespace. Other view-models that touch these members probably need the same sweep. A full build will reveal them.

Tests should pin down several things. A newly created control reports no requirements, and every ShouldSerialize helper returns false. Setting a requirement and then calling its Reset brings it back to None. RequiresWritable maps True to False, False to True, and anything else to None. Setting CursorDLL stores the relative form and reads it back unchanged. LargeIconName and SmallIconName are hidden for GalleryControl and Spinner, and LargeIconName is also hidden for EditBox. The draw mode reads as Line when the stored value cannot be parsed.